Malformed EMF+ records that claim a large rectangle count but carry a short body make the player loop once per claimed rect and fail every read. A huge count can stall playback. Iteration should stop once the rect data runs out, so corrupt files still render quickly.

Two places loop over a count read straight from the record body: the rect-fill path, where rects start at offset 8 after the brush id and count, and the path-building branch, where they start at offset 4. Each loop runs `count` times and calls `EmfPlusObjectReader.TryReadRect`. That call probably just returns false past the end, so nothing crashes. The trouble is that a hostile or corrupt count near int.MaxValue makes billions of useless iterations. The comment says an unreadable rect is skipped and the rest still drawn, and I want to keep that behavior for rects inside the body.

My fix is to bound each loop by whether the next rect's start offset is still inside `body.Length`. I don't want to clamp `count` up front, because that would change the per-rect skip semantics. The stride is 8 compressed and 16 uncompressed. I do the offset math in long so `i * 16` can't overflow. A negative count, from a high-bit U32, already yields no iterations. A test should feed a record with count set to int.MaxValue and a tiny body, and assert that it finishes promptly and draws only the rects that are present.